The meeting DTOs are too thin for the manager and roster screens. A manager's meeting entry carries only an id and two counts, with no time, title, place or host to show. The roster lists offices only by name, with no id and no members. Its status is free text instead of the typed meeting status. The screens need richer, typed data so they can render meetings without guessing.

At present MeetingForManagerDto has only MeetingId, People and ToCall. A manager's list can give counts but cannot say when the meeting is, what it is called, where it is or who hosts it. MeetingRosterDto holds Offices as a List<string>, so an office has no id to key on and no people under it. Its Status is a string, so consumers have to compare text. I plan to add StartsAt, Title, an optional Place and HostName to the manager DTO. These mirror the fields MeetingRosterDto already has. The non-nullable strings default to string.Empty, matching the rest of the file. For offices I will add a small MeetingOfficeDto with Id, Name and Members, and Members reuses MeetingPersonDto. A parallel dictionary keyed by office name would be fragile, which is why I prefer the new type. Status becomes Raldalio.Core.Enums.MeetingStatus.

These are breaking shape changes. Whatever fills these DTOs, probably a service or mapping layer, has to be updated to fill office members and set the enum. Any client that reads Offices as strings or matches Status text also needs a look. Serialization of the enum is worth checking, because it may come out as a number instead of a name. The MeetingsCentreRules.When end parameter now defaults to null, which probably serves the new StartsAt display. Tests should pin down that offices carry their id and members, that Status maps to the right enum value, and that a null Place stays null.